The parameter of CreateBinaryLocalizationProject is misspelled "assemmblyFilename". The typo shows up in IntelliSense, in the XML doc, and in the ArgumentNullException and ArgumentException messages callers see. It should read "assemblyFilename" everywhere so the API and its errors look correct.

Today CreateBinaryLocalizationProject takes a parameter named assemmblyFilename, with a doubled "m". The misspelling runs through the whole method. It is in the XML param doc, in the null check, which throws ArgumentNullException with that name as the paramName, and in the empty-string check, whose ArgumentException message starts with that text. It is also passed to the BinaryLocalizationProject constructor. I rename it to assemblyFilename everywhere, including the two exception strings, so the reported parameter matches the real one. I keep the strings as literals and leave the logic alone: null still throws ArgumentNullException, whitespace-only input still throws ArgumentException, and the catch handlers stay as they are.

This is one of several spelling cleanups going in together, alongside the Locale and Language fixes elsewhere. Only callers that pass the argument by name would break, so those probably need a look. A test should assert that the ArgumentNullException's ParamName is "assemblyFilename" and that empty or whitespace input still throws ArgumentException.